Two null checks in NativePanel wrap `null` in needless parentheses: the icon sprite check in the filter grid and the planet check in the deposit navigate callback. They read oddly and stand out from the rest of the file. They should be plain null comparisons, with behaviour left exactly as it is.

In the filter grid, the code picks the vein's icon sprite, else the item's, then compares it against `(null)` to decide between an Icon button and a text ButtonAt fallback. In the deposit tile's navigate callback, `listPlanet` is compared the same way before `rowNavigate` is invoked. The parentheses do nothing semantically. The comparison still goes through whatever equality operator the type defines, so a sprite or planet type with an overloaded `!=` (Unity objects, probably) keeps its destroyed-object semantics. That is why I am only dropping the parentheses and not switching to `is not null` or `?.`. Those forms would bypass the overload and could change which branch runs for destroyed objects.

Nothing else depends on this, and the two spots are independent. No test should change outcome. If anything, a check that a missing sprite still yields the text button of at most two characters, and that navigation stays suppressed without a planet, is enough to pin it down.